The app has no diagnostic log. Failures, such as a website, folder or file that will not open, are swallowed with no trace. We want a daily log file in the app's log folder, so that problems on users' machines can be looked into afterwards.

ProcessHelper is a static class today, and every method catches and discards exceptions. When nothing opens, there is neither a signal nor a record of it. I am adding a Serilog-backed Logger behind ILogger. It writes to "deepl.log" in the directory given by an ILogFileProvider, with daily rolling and shared: true, so other running instances can append to the same file. ProcessHelper becomes an instance behind IProcessHelper. It takes IFileSystem and ILogger, and it funnels all starts through Open, which logs a warning on failure. Its callers probably still use the static form and need a look. The container registration also needs checking.

The test should show that a message reaches disk in the right shape. That means exactly one file matching "deepl*.log", because the rolling sink inserts the date into the name. The text should contain "[INF]" and the rendered template. The logger must be disposed before the file is read, since Dispose flushes and closes it. A temporary LogFolder avoids touching the real log directory.